Cleanup of recorded data by sample count does not work on storages that do not override it. The base storage reports zero samples and refuses every request to delete the oldest samples. Count-based cleanup should work for cyclic records on any store that can delete data by time. It should report the record's real sample count and actually remove the oldest samples.

Right now GetSampleCount returns 0 unconditionally. DeleteOldestSamples is not virtual, sets newStartDateTime to DateTime.MinValue and returns false, so a cleanup program that limits a record by sample count can never do anything on the base storage. A cyclic record lets me derive both numbers from RecInfo_Status. The sample count is the span from StartTimestampTicks to EndTimestampTicks divided by CycleTime, plus one. I return 0 when there is no cycle time, no start timestamp, or an end before the start. Deleting the oldest count samples is then the same as deleting everything before start plus count cycles. I do that through the store's existing DeleteDataTimeBased, which also supplies the new start time, rather than writing a second deletion path.

I make DeleteOldestSamples virtual so stores with a native count-based delete can still override it. I guard count > 0 and CycleTime > 0 and return false otherwise. Tests should pin down the count for a known span and cycle time, 0 without a cycle time or data, and that deleting n samples moves the start by n cycles. It is probably worth checking that every store's DeleteDataTimeBased handles a cutoff beyond the end.